The Windows Forms hotel client's source files carry many stale or redundant using directives for DAL table-adapter namespaces and other modules. They clutter every file and hide real dependencies. The files should import only the namespaces they actually use, and the build must still succeed.

This file currently imports six table-adapter namespaces under Obneza.HsHotelDAL.HotelDAL: AccountDataSet, CheckInDataSet, CommonInfo, HouseKeepingDataSet, ReserveDataSet and RoomStatusDataSet. Probably none of them are referenced here any more, or any type the form still needs is resolved some other way. The same pattern shows up across the project. Other files drop most of their adapter imports too. Some also swap plain namespace imports of nested dataset classes, such as GroupDataSet and AccountDataSet, for using static directives. One file moves from Obneza.TalvoZoDAL to Obneza.HsHotelDAL.

I'm not going to rewrite the affected code. For this file I just remove the unused directives and leave System.*, Obneza.Generic and the namespace block as they are. The risk is a type that only resolved through one of these imports, such as a table adapter constructed in the form body. So I still need to check each remaining reference before removing anything. The real test is that the whole solution compiles with no missing-type errors, and that no name becomes ambiguous between datasets.